The SanitaryBrowser form's file carries a number of using directives for namespaces it no longer references. This clutters the file, produces compiler or analyzer noise about unnecessary usings, and ties the file to namespaces it does not need. The file should import only what it actually uses.

The header of this file imports Priteza.Framework.Configuration, Priteza.MiroTo.BasketBrowser.Events, Priteza.Rendering.View3D, Priteza.Framework.Priteza.Framework.Sanitary.Configurator and Priteza.Framework.UI.Common.Projects.Configurator.Groups. Nothing in this part of the partial class seems to use types from them, probably because related code now lives in the other partial file, which brings in its own usings. I am dropping only those five directives and keeping the rest, including Priteza.MiroTo.BasketBrowser and the Datamodel namespaces, since those are still referenced.

Using directives apply per file, so the partial class elsewhere keeps whatever it needs. I still have to check for any type name that resolved only through one of the removed namespaces, including extension methods, and for names that become ambiguous. Designer-generated code may also rely on them. No behaviour changes. A clean build of the module is the check; there is no meaningful unit test for it.